Several identifiers in the LanleRa plugin are misspelled or unclear. Examples are the Pay parameter "paymenItem", Storage's "RemoveAllata" and lower-case "setCanceled", and the locals "re_try", "discount__" and "rq". They make the code harder to read and search. They should be given correct, conventional names, with no change in behaviour.

In this file, Pay has an empty body and takes a parameter misspelled as "paymenItem". The nested payment processor in another file has the same typo. Because the name is a parameter and the body never uses it, I can rename it to "paymentItem" without touching any logic. A call that passes the argument by the name "paymenItem" would break, so I will search for one, though one is unlikely. The goal is consistency across the plugin, so I am doing the related renames at the same time. In Storage, "RemoveAllata" becomes "RemoveAllData" and "setCanceled" becomes PascalCase "SetCanceled". The local "re_try" becomes "retry", "discount__" becomes "discountSum", and "rq" becomes "request".

Storage's methods are internal and called from several places, so every call site has to move with them. That includes the SubmitPurchase path and the cancellation service. I will grep for any caller still using "RemoveAllata" or "setCanceled". There is nothing new to test. A clean build and the existing flows behaving as before, such as the canceled flag being cleared after a successful submit, are enough.